The melee hitbox and the fishing rod tip only work as triggers when they are built by the scene setup code, which sets `isTrigger` on each one. If either is added some other way, its collider acts as a solid body and pushes things around. Both should always behave as triggers, however they are created.

Right now `GameScene` creates "MeleeTrigger" with a `BoxCollider` and a `WeaponTrigger`, and "RodTip" with a `BoxCollider` and a `Fishing`. It then sets `isTrigger = true` on each collider itself. The melee collider is also disabled, and its references to `wc` and `meleeTrigger` are wired up here. Because the trigger flag lives only in this builder, the rule sits away from the components that rely on it. Any other path that adds those components gets a solid collider.

I plan to make `WeaponTrigger` and `Fishing` set up their own collider as a trigger, probably when they are added or when they awake. The exact hook still needs a look in those classes. After that the two assignments here are redundant, so I drop them. I keep everything else in the builder as it is, including `enabled = false` on the melee collider. A test should build the scene and check that both colliders end up with `isTrigger` true, and that the melee collider still starts disabled.